In PictureShowEffect, the private flag `iftrue` says nothing about what it controls. Readers have to trace Update and OnEnable to learn that it gates the panel's fade-in. Give it a descriptive name so the script reads clearly, with no change in behaviour.

Right now OnEnable sets `iftrue` to true and resets `timeDown.timeDownCompleted`. While the flag is set, Update adds Time.deltaTime to `durations`. Once that passes .005f, it either raises the UIPanel alpha by .05f or, in the else branch, clears the flag. So the flag only means "the panel is still fading in," and calling it `fadingIn` says exactly that. I'm choosing a plain rename over wrapping the state in a property or enum, because one private bool with three uses doesn't justify more structure.

The field is private, so nothing outside the class can depend on the name. That makes the four spots in this file the only places to update: the declaration, the check in Update, and the assignments in OnEnable and the else branch. The other names, such as `durations`, and the fade logic itself stay untouched. No test is really needed beyond checking that the script compiles and the panel still fades in when enabled.